When a main shop category is opened in the item store, the panel header shows only the plain store name instead of "store name - category name". The category should be visible in the header so players know which section they are browsing.

Right now the category method builds the header text as the localized itemStoreHeader, a dash, and the localized category name from EnumUtils.GetMainShopCategoryName. Then it calls PopulatePanel(itemTypes). According to the comment, PopulatePanel first calls ClearPanel to start clean, and ClearPanel resets panelHeader back to the plain store name. So the category header I just wrote gets overwritten immediately, and the player only ever sees the store name.

The simplest fix is to keep the header assignment unchanged and move it to after PopulatePanel, with a short comment on why the order matters. I could stop ClearPanel from touching the header, but other callers probably rely on that reset when they return to the top-level view. I'd have to check those paths first, so I'll leave ClearPanel alone. A test should open a category and assert that the header keeps the combined text once population finishes. It should also confirm that clearing the panel still restores the plain store name.